Reading documents gives wrong text in several places. Text files keep their byte order mark as a leading character, and files marked as big-endian UTF-16 or UTF-32 decode as garbage. Line splitting depends on the machine: on Linux, Windows line endings leave a stray carriage return on every line. PDF reading should no longer depend on iTextSharp, but it must keep the current behaviour: pages numbered from 1, page texts joined with no separator, and lines numbered per page. These readers feed later processing, so they need to give the same result on every platform, with tests for both formats.

PdfFile holds an iTextSharp PdfReader built from a byte array, a stream or a path. GetContentText loops from 1 through NumberOfPages and appends PdfTextExtractor.GetTextFromPage with no separator. GetDocumentFile extracts each page the same way and splits it on Environment.NewLine and "\n". To drop iTextSharp I'm switching to PdfPig. PdfDocument.Open has overloads for all three constructor inputs. Its pages are also 1-based with NumberOfPages, so the loops and their comments stay almost as they are. For each page I'll use ContentOrderTextExtractor.GetText on GetPage(pageNumber), because it keeps the content-stream order and emits line breaks, which is closest to what the old extractor gave. I'm keeping the field name _pdfReader to limit churn. PdfDocument is disposable, so I still need to check that Dispose releases it.

Splitting on Environment.NewLine is a real bug, not just style. On Windows it means "\r\n", but on Linux it is "\n", so "\r\n" never matches first and every line keeps a trailing "\r". Using a literal "\r\n" before "\n" makes the split the same everywhere. TxtFile has the same split and needs the same fix. Keeping StringSplitOptions.None preserves empty lines, so line numbers still match the source.

The encoding side needs fixes too. DocumentHelper.GetFileEncoding returns Encoding.Unicode for FE FF and Encoding.UTF32 for 00 00 FE FF, and both are little-endian. They should become BigEndianUnicode and a big-endian UTF32Encoding. TxtFile decodes the whole buffer including the mark, so the decoded string starts with U+FEFF. Trimming that character after decoding is simpler than slicing off a mark whose length varies by encoding. An unused using in the Lucca code can go while I'm there.

Tests should build small PDFs in memory with PdfPig's writer and go through FileFactory. A two-page document should give page numbers 1 and 2 and the second page's first line. GetContentText should join the pages as "Premiere pageSeconde page", which pins the no-separator behaviour. For text files, a UTF-8 mark plus "café\r\n\r\nfin" should give three lines with the middle one empty, the last numbered 3, and accents removed by default. With removeDiacritics false, the output should keep the accents and show no mark. A big-endian UTF-16 input should decode to plain text.